The Kelvin reading from the CASSY temperature quantities comes out 0.01 K too high. It adds 273.16 to the Celsius value, but the correct offset is 273.15. Every reported Kelvin value is therefore slightly wrong. The conversion and its doc comments should use the correct offset.

The class keeps two private constants, InCelsius at 0.0 and InKelvin at 273.16. The Kelvin quantity adds InKelvin to the Celsius value. The doc comment on GetSensorBoxValue also gives the example of 25 °C becoming 298.16 K. 273.16 is the triple point of water in kelvin. It is not the offset between the Celsius and Kelvin scales, which is exactly 273.15. So every Kelvin value is 0.01 K too high. Changing the constant fixes every use of it at once. I don't need to touch the arithmetic in the override, and I'd rather not scatter literals around.

I also need to update the field's summary comment and the worked example so they say 273.15 and 298.15 K. Otherwise they would contradict the code. The Celsius path stays at 0.0 and is unaffected. A test should check that 25 °C reads as 298.15 K and 0 °C as 273.15 K, within a tight floating-point tolerance. I'll also search the project for other hard-coded 273.16 values or tests that expect the old result.